The data-store code calls helpers with cryptic one-letter names such as PlatformHelper.t and Adapter.s. It also keeps the name index in a separate keyed-cache type while every other index uses DictionaryStore. This makes the code hard to read and maintain. The wanted outcome: descriptive helper names, and one consistent store type for all static indexes, with behaviour unchanged.

FileDataStore holds its shared static indexes: NameIndex, StringListIndex, ObjectIndex and EntryIndex. NameIndex is typed as KeyedCache<int, string>, and the other three are DictionaryStore. DataDirectory is built once from FileHelper.GetWorkingDirectory plus PlatformHelper.t(731645043, 3, 1). ReadFileText joins DataDirectory and the file name through Adapter.s before calling File.ReadAllText. Names like t and s say nothing about what these calls do. Having two store types for the same role only adds confusion. I'm moving NameIndex to DictionaryStore and renaming the helpers to Decode and ConcatText. I'm keeping every argument exactly as it is, including the numeric and character parameters whose purpose is unclear. The encoded arguments stay as opaque values, and I won't interpret them.

This is a cross-cutting rename, so every caller needs updating. That includes other uses of PlatformHelper.t and Adapter.s, and PairStore, which currently derives from KeyedCache and should derive from DictionaryStore. Before I drop KeyedCache, I still need to check that DictionaryStore offers every member NameIndex's users depend on. A test should confirm that DataDirectory resolves to the same path as before, and that ReadFileText reads the same file. NameIndex should still store and return entries the same way.